The two PrintMonthTaxes tests, one for the graphic printer and one for the serial printer, each build the same November 2026 month summary inline. Both use a long literal with a 22% tax entry plus the first entry from Data.Taxes(). The duplication makes the fixture easy to let drift between the two tests. I want a single shared definition of that month so both tests print identical data. Every assertion should stay exactly as it is.

Right now both PrintMonthTaxes tests construct a TaxesMonthSummery with Month 11, Year 2026 and a two-element Taxes array. The first element is a 22% rate with base 100, amount 22 and total 122. The second is Data.Taxes()[0]. The graphic test hands it to Printers.Open().PrintMonthTaxes inside Printers.Pdf and checks for "November 2026", "122.00" and "4.75". The serial test hands it to Serial().PrintMonthTaxes inside Printers.Serial and checks "22.00%", "122.00" and "4.75". The literal is copied character for character, so any change to the scenario would have to be made twice.

I'll pull it into a private static method in the test class, next to the existing setup helpers, and call it from both tests. I'm choosing a method over a shared static field because each call then builds a fresh summary and calls Data.Taxes() again. If a print path ever mutates the array or its entries, one test can't affect the other. Inlining the call also removes the local variable in each test. Since the data is unchanged, the assertions stay as they are and should still pass. The "4.75" expectation probably comes from the Data.Taxes()[0] entry, which is still included. No production code needs to change.